Across the Revit add-in, many helper methods store the result of a collector query or a creation call in a local variable and then return it on the next line. This adds clutter and unused names without adding meaning. The goal is to simplify these helpers so they return the result directly, with behaviour unchanged, to make them easier to read and maintain.

Several helpers here follow one pattern. The instance-placement method calls doc.Create.NewFamilyInstance, stores the result in a FamilyInstance local and returns it. The category-instance getter builds its FilteredElementCollector chain into a local that ToElementIds fills, then returns it after blank lines. The tag getter does the same with an IList<Element>. Each local is used only once, so it is noise. The same pattern shows up in the placement, power-system, wire and room-boundary helpers elsewhere. I want to return each expression directly and leave every method as it is otherwise.

The catch is to keep behaviour exactly the same. The collector scopes stay as they are, whole document in one place and view-scoped in another. The unused ElementOwnerViewFilter stays. Its comment says it is not applied, so applying it would change results, and removing or applying it is outside this cleanup. The declared return types must still match what ToElementIds and ToElements return. No null checks or order of calls change. Existing behaviour tests are enough. A quick check that placement still returns the new instance and the collectors return the same sets confirms nothing moved.